When the log window's form has been closed and something still logs activity, the logging call never returns. It keeps failing and re-logging its own failure. Logging after close should record the failure once in the day's log file and then return.

LogActivity writes a line to the day's file and passes it to AppendTrace for the rich text box. Once the form is closed, the box can no longer take text, so AppendTrace throws. Its catch reports the error through the normal logging path, probably LogActivity, which calls AppendTrace again. That fails the same way, and the two calls loop without end. I want a per-instance flag, set in the catch before reporting, so that a failure arriving while one is already being reported returns at once. LogActivity still writes that second attempt to the file before reaching AppendTrace, so nothing is lost. I prefer this to checking IsDisposed before invoking, because it stops the loop for any failure in AppendTrace, not only a closed form. I still need to decide whether the flag should be cleared after the report finishes.

For the test I extend the existing logging test. After the first check passes, I close the form and call LogActivity("After close", Color.Green) on a worker thread. I pump until the thread ends, which proves the call returns. Then I assert that the day's file contains "Exception in AppendTrace function".